The method lookups in the `BruteSurviveMobGoalState` class initializer, and in several sibling mob state classes, pass metadata tokens as unsigned literals (`100670812u` and so on) to `IL2CPP.GetIl2CppMethodByToken`. These literals probably do not match the type the lookup takes, so the bindings either fail to build or rely on a conversion we don't want. I want every token passed as a plain integer literal. The numeric values must stay exactly the same, so each wrapper still resolves the same native method in the loaded assembly.

The static initializer of `BruteSurviveMobGoalState` resolves its field pointers by name, for example `_targetPosition`. It then resolves seven method pointers by metadata token through `IL2CPP.GetIl2CppMethodByToken`: `OnEnter`, `OnExit`, `OnWanderCompleted`, `OnCombatCompleted`, `ReserveNewDestinationOrFallbackToNoPoint`, `TryPickAndReserveDestination` and the constructor. The tokens run from 100670812 to 100670818, and each one is written with a `u` suffix, which makes it a `uint` constant.

The suffix is the likely source of trouble. C# has no implicit conversion from a `uint` constant to `int`. So if the lookup's token parameter is a signed integer, which is probably the case, these calls do not compile without a cast. The reverse direction is fine. An unsuffixed literal is an `int` constant, and C# lets an in-range `int` constant convert implicitly to `uint`, `long` or `ulong`. Dropping the suffix therefore works whatever integral type the parameter ends up being, and it leaves the value untouched. I should still check the actual signature of `GetIl2CppMethodByToken` to confirm that this is the mismatch.

I could instead add an explicit `(int)` cast in front of each literal, or introduce a helper that takes the unsigned token and converts it. Both approaches add noise to dozens of near-identical lines and hide the plain number, and the number is exactly what someone compares against the native assembly when a lookup breaks. Removing the suffix is the smallest edit, and it keeps each line as readable as before. The comment above the block about tokens being tied to the native assembly stays, because it is still true.

The main edge case is range. Each of these tokens sits far below `int.MaxValue`, so none of them changes sign or value when it becomes a signed literal. The same holds for the other classes using this pattern: `JumperSurviveMobGoalState` and its nested `__c`, `RequireMedicalTreatmentMobActionState`, `ReachTransformMobActionState`, and the `_SpeechCoroutine_d__27` helper inside `PleadForgivenessMobActionState`, whose tokens fall in the same ranges. I need to change only the suffix and never a digit. If any digit changed, the lookup would quietly bind to the wrong method or return a null pointer, which is worse than a build error.

This change has to cover every file that calls `GetIl2CppMethodByToken` with a `u`-suffixed literal. If I leave even one, the build still breaks there, or the codebase ends up with two styles. I will search the whole project for the pattern rather than trusting a partial list. Field lookups by name and the `il2cpp_runtime_class_init` calls stay as they are.

A test should first check that the project compiles with the new literals. After the class initializer runs, it should check that each `NativeMethodInfoPtr_*` in `BruteSurviveMobGoalState` is non-zero and resolves to the expected method name, for example `TryPickAndReserveDestination`. It should also confirm that the token values are identical to the old ones, so a later edit cannot shift a digit unnoticed. The same checks should run for the other state classes.